A missile fired at a distant target, and flying nose-on toward it for most of the flight, sometimes loses its course and never arrives. Homing should stay stable when the missile points almost straight at its target, so long shots still hit.

The homing step takes the dot product of the normalized direction to the aim point and transform.forward. It then feeds that dot straight into Mathf.Acos to get the angle off the nose, which is clamped to maxTurn and scales the sideways turn. When the missile points almost exactly at the target, floating-point error can push the dot a little above 1 (or below -1). Acos then returns NaN. Mathf.Clamp probably passes NaN through, because every comparison with NaN fails. That would make turnForce NaN, and the missile's steering breaks. A long flight straight at the target hits this case most often.

I clamp dot to [-1, 1] before the Acos. This is the smallest fix. It keeps the existing maxTurn cap and the speed scaling unchanged. I could swap in Vector3.Angle, but that returns degrees, and the maxTurn cap and turnSpeed are tuned against the radians from Acos. An exactly aligned missile gets a zero angle and so no turn, which is correct. A test should fire a missile at an engine well ahead, keep it nose-on for most of the flight, and then check that the engine takes damage and that no errors are logged.